The BAS link options only hold the PAYG instalment rate and amount and the FBT instalment amount. They cannot say how often GST is reported, how it is calculated, whether the simplified accounting method is used, the annual GST payment option, the PAYG instalment reporting frequency, whether PAYG is by rate or amount, or whether there are FBT obligations. The activity statement needs these settings to be stored and returned.

Today the BAS link options interface in VALNEVIK.Huxley.API.Core carries only the instalment figures, PAYGInstalmentRate, PAYGInstalmentAmount and FBTInstalmentAmount. Nothing records the GST and PAYG settings that decide what the statement looks like. I'm adding seven properties. Five are enum-typed, using new enums in VALNEVIK.Huxley.API.Enums so callers are limited to known choices. Two are plain bools: IsSimplifiedAccountingMethod and HasFBTObligations. I'm not using loose strings or flags. The misspelled BASGSTReportinFreq and the mixed "Installment"/"Instalment" spelling are unclear, but I'm keeping the names the new enums have.

Every implementer has to gain the properties. That means the business-layer entity, and its Clone probably needs a look. The save path also has to copy each new field onto the stored record. Default enum values matter: existing records will read as NoGST, GST, YearlyWithQuarterlyInstallment, NoPAYGInstallment and Rate. A test should check that all seven fields survive save and Clone.